When the main-stage hold hint or bars hint is shown again before its text swap has happened, the swap from the earlier show still fires. The second text then comes in too early, and it can swap twice. Each show should run its full wait and swap exactly once.

Showing the hold hint hides text 2, transitions the panel in and schedules ChangeMainHoldPanelText with Invoke after 4 seconds. The bars hint works the same way with ChangeMainBarsPanelText after 5 seconds. Pending invokes are only cancelled when hiding. So a repeat show inside the window leaves the old invoke queued, and a second one is added. The swap happens early, at the first call's deadline, and then again. The existing comment even admits this.

I'll call CancelInvoke() in each show, just before Invoke. That clears the stale swap and restarts the timer. The bare form matches how hiding already cancels. One trade-off: it also drops any other pending invoke on this component. For example, showing the bars hint would cancel a hold swap still in flight. That is probably fine if only one hint is visible at a time, but it needs a look. Naming the method in the cancel call is the narrower alternative. A test should show a hint twice, a few seconds apart, and check that text 2 appears only the full delay after the second call, and only once.